Validation error dialogs are all captioned with the code-length message, so even a duplicate-code error is titled as a length problem, which misleads users. The dialogs should carry a general invalid-value caption. Separately, space-stripping during the duplicate check does not actually change the stored value, and it should.

ShowErrorMessage is the single place that raises the error MessageBox, and it always loads CODE_LENGTH_NOT_VALID for the caption. Every caller therefore gets that title, including the duplicate-code path, and the doc comment even admits this. The fix is to caption the helper with a generic resource, VALIDATION_INVALIDVALUE, rather than threading a caption parameter through each caller. A sibling validator has the same helper and the same comment, so it gets the same change, keeping its Hand icon. I still need to confirm that the VALIDATION_INVALIDVALUE resource string exists. The stale comment goes away.

In the loop over panel instances, the code calls objectInstance.StringValue.Replace(" ", "") and discards the result, because strings are immutable. I'll assign the result to objectInstance.Value. The existing null guard stays. That assignment really changes the field's value and may raise change handling, which probably still needs a look. A test should check that a value containing spaces ends up stored without them, and that an error dialog uses the new caption.